Installing or updating the material library wipes out the user's model library. The models live under the same assets root, so when the material install swaps in the new folder, they are left behind in the backup and then deleted. Models should survive a material library install.

Right now the installer extracts the archive to incomingRoot. It moves the existing materialsRoot aside to backupRoot, moves incomingRoot into place, sets promoted, and then calls TryDeleteDirectory(backupRoot). The model library keeps its "models" folder, "model-manifest.json" and "ModelAssetTextures" inside that same root. They end up in the backup and are deleted with it. I'll move those three entries from the backup into the new root after the promote and before the backup is deleted. A narrow allow-list keeps stale material files from being carried over. Merging the whole old tree would do exactly that.

The helper moves a folder or a file, depending on which exists. It skips the move if the destination is already taken, in case an archive ever ships one of those names. It swallows every failure, because the install has already succeeded at that point. A test should install over a root that holds models and check they are still there afterward. It should also cover the case where an entry is missing.